The UI tests drive the main form and change the program's shared globals: the init values, operate power, model address, com style, the read/write flag, the current command and the TCP client. Today almost nothing puts these back. One test class's leftovers, such as a password right, a pending write or an open client, can steer the next class, and a lingering dialog-answer timer or poll timer can act in another class's tests. Each test class should start from the program state it found and leave nothing running behind it.

Right now ShellTests creates the shared Answerer timer once and starts it, grabs the default FrmMain, stops TmrMain, and clears Said, Handled and OnDialog. Nothing ever stops Answerer again, so it keeps ticking into whatever class runs next and hands that class's dialogs to handlers it never set up. The only cleanup of program globals is inside OperatePasswordSetsThePower. It clones InitValue into Kept and at the end resets OperatePower to 0 and copies Kept back. If the assert fails, that restore never runs. Other globals like ModAddr, ComStyle, ReadWriteFlag, ComCmd, USB_Com and TCPClient are never restored anywhere.

I'd rather not scatter more hand-written restores through the tests. Instead I'll have ShellTests inherit a shared ProgramState base. Its fields capture the Define globals when the test class is constructed, and Dispose writes them back. Because xUnit disposes each test instance, this runs even when an assert throws. If a test swapped in a new TCPClient, Dispose disconnects it before putting the old one back. ShellTests overrides Dispose to stop Answerer, to stop TmrMain only if Main isn't disposed, and then to call the base. Since Dispose stops Answerer, the constructor has to start it every time, not only when it is first created. With this in place the per-test restore in OperatePasswordSetsThePower can go. A test that changes OperatePower and InitValue should be checked to leave both as they were, even when its assert fails. Other test classes probably want the same base, which still needs a look.